Saving a product that is already in the database fails. The update statement that rewrites an existing product is malformed, so the edit is never stored. When a child product fails to save, the parent save still reports success. That hides the error and leaves a partial tree. Loading a product also leaves several data readers open until the garbage collector finds them, which can keep the database busy or locked afterwards. Re-saving edited products should work, any failure anywhere in the tree should reach the caller, and loading should release its readers when it finishes.

In the save routine, an existence check runs first with ExecuteScalar. When it finds an existing ProductID, the command text becomes an "update Products SET ..." statement. Two separators are missing from that statement: there is no comma after "Tags = @Tags" before "Warehouse", and none after "IntegrationProductID = @IntegrationProductID" before "StyleID". SQLite rejects it as a syntax error. The insert branch is a separate string, which is probably why first-time saves work and only edits of existing products fail. The fix is to add those two commas. The column list and the parameter names do not need to change. I will check the binding code below, but I expect it already supplies every parameter the statement names.

The recursion over product.Children calls AddProductToDatabase and discards what it returns. So a failed child, including one that hits the bad update above, still lets the parent return success. I will make the loop return false as soon as a child fails, so the result reflects the whole subtree. As a consequence, the later siblings of a failed child are not attempted and iPrevious is not advanced. That seems right: PreviousSiblingID chains off the prior child's DatabaseID, so carrying on after a failure would link siblings to something that was never written. Whatever was already written before the failure stays written. Making the save atomic would be a separate piece of work.

On the load side, the main reader plus custReader, childReader and imagesReader are all created from ExecuteReader and never disposed. I will switch each to a C# using declaration instead of wrapping it in a using block. That avoids re-indenting large sections. The imagesReader already sits inside a using block for its command, so a declaration fits there too. Using declarations dispose at the end of the enclosing block, so each reader stays open as long as it is reachable now. The nested readers are still open while the outer reader is, and the child loop still runs while childReader is open. The only difference is that they now close deterministically when the method leaves the block, including on the exception path that the existing outer catch handles.

There are some edge cases. The UIType Enum.Parse can throw partway through a load. With using declarations, any reader already opened is still disposed as the exception unwinds. Several commands themselves, such as the main command, custCommand and childCommand, are still not disposed. I am leaving that alone here to keep the change focused on readers. Using declarations need C# 8 or later. The file already uses target-typed new() in the images loop, so the language version should allow them.

Tests should save a product, change several fields including Tags, Warehouse, IntegrationProductID and StyleID, save again, reload it, and confirm the new values persisted. Another test should make a child's save fail and assert that the top-level call returns false. A third should load a product with custom properties, children and images, then confirm the connection can be closed or the file reopened without a "database is locked" error.